Listing the output files for a model or an experience can fail when some output records have no stored dates yet. While the listing fills in file dates and size from disk and saves them, the same context is still streaming the query that produced the records. This can raise a data-reader or connection error, so the listing breaks. Both listings should return their rows reliably, with the backfill saved as before.

Both methods build a LINQ query over the context: ModelOutputFiles or ExperienceOutputFiles joined via SelectMany to OutputFiles. They iterate it directly in a foreach. For the model variant, when a record's dates are missing and the file exists, the loop sets CreatedDate, ModifiedDate and FileSize from the FileInfo and calls context.SaveChanges() on every such record. The existing comment even says this happens while the query is still being enumerated. With an open reader on the connection, saving through the same context is likely what fails, unless the connection allows multiple active result sets. The experience variant iterates its query the same way, and its loop body probably does the same backfill, which I still need to check.

The smallest fix is to materialize each query with ToList() before looping, so the reader is closed before any SaveChanges. I could instead batch a single SaveChanges after the loop, or turn on multiple active result sets. But that changes save semantics or configuration, and it does not deal with the open enumeration itself. Ordering in the model variant is kept, since ToList applies after OrderBy/ThenBy. The experience variant keeps database order. Memory grows with the number of outputs per model, which should be modest. I also update the comment so it no longer says the save runs during enumeration. A test should list a model with several undated outputs whose files exist on disk. It should check that every row comes back and that the dates and size are saved.